SqlCommandFun and SqlScalarFun in M001_StarModule each carry their own copy of the same setup. Both open the connection, build the SqlCommand and bind the @p0, @p1… parameters from the ParamArray. Any change to how parameters are bound has to be made twice and the two copies can drift apart. I want that setup to live in one place, with both functions behaving exactly as they do today.

Right now both public helpers open a SqlConnection on PwsSourceString inside a Using block. Then they call Conn.Open(), create a SqlCommand and loop from 0 to Values.Length - 1, calling AddWithValue("@p" & i, Values(i)). Only the final call differs: SqlCommandFun returns ExecuteNonQuery, and SqlScalarFun calls ExecuteScalar and maps a Nothing result to DBNull.Value. The repeated block is the whole problem. I'll move it into one private function that takes the SQL text, the already-created connection and the values array. It opens the connection, binds the parameters and hands back the command. Each public function then just calls ExecuteNonQuery or ExecuteScalar on what it gets back.

The connection stays owned by the caller's Using block, so disposal happens exactly where it does today. I don't want the helper to create the connection itself, because then it couldn't hand back a command without leaking that connection. The helper doesn't dispose the command, but neither did the old code. The parameter naming scheme and the DBNull mapping stay the same. One edge case: the old loop threw if Values was Nothing, and the new loop behaves the same since it still reads Values.Length. Callers shouldn't need to change. A test should confirm that a statement with no parameters, one with several @pN parameters, and a scalar query returning no rows (which should yield DBNull.Value) all behave as before.